In the CW_PS_GameScene game, play never moves on: after each question it loads another, no matter how many iterations the teacher set for the skill. Once that count is reached it should go on to the next game, as other games do. The pole-wire animation should also loop.

Right now, after a question ends, CW_PS_GameScene cancels its pending invokes and unloads the question. Then it always schedules LoadNewQuestion two seconds later, so the game loops forever. The teacher's per-skill frequency, from AGGameState.TeacherTabFrequencyForSkillID with dataManager.currentCategoryID, is never checked here. Other games such as CountingTo10Scene compare their iteration counter to that value with >= and then go on. I'll do the same: keep the two-second unload delay and pick "changeGame" over "LoadNewQuestion" when iterationsPlayed reaches the frequency. Using >= and not == keeps a counter that has already passed the limit from skipping the switch. I still need to check where iterationsPlayed is incremented, and that changeGame exists and loads the next game in the loop.

Separately, the pole wire's frame animation runs once and stops. I'll pass true as the new third argument to AnimateWithFrames so it loops, assuming that flag means looping. A test should pin down that the scene changes game after the configured number of questions and not before.